Pressing OK or Cancel in this connection settings dialog disposes the form instead of closing it. The dialog should end the way a normal modal dialog does, leaving its owner window usable. After a successful rename, the dialog should keep working with the new network name rather than the old one.

Both the OK path, which is reached only after a successful store, and the Cancel handler call Dispose(true). That tears the form down while ShowDialog is still running. The caller then gets back a disposed object, and the owner window's return to normal depends on side effects of disposal rather than on the dialog closing. Close() is the call that ends ShowDialog: it raises the closing events and lets the caller read the result and dispose the form itself. The sibling connection dialogs follow the same pattern, so I am switching all of them together.

Separately, once the name check passes (a failing check returns early), uniqueName is never updated to networkNameString. Any later step that relies on uniqueName probably still uses the old name, so I am assigning it right after that check.

A test should open the dialog from the main settings page and confirm that the main window is enabled again afterwards and that the entered values were stored. It should also check that Cancel stores nothing.